When customer support opens a device's or activity's page, the device-settings flow it starts (CSWebUrl) is treated as its own flow. It should behave as the returning user's settings flow for a device the user already has. That flow reads the selected device from /temp/selectedDevice, which is where InitialViewModel puts it. Without this, support sessions don't get the flow they need.

Today CSWebUrl is a distinct member of the flow enum, sitting alphabetically among AddDeviceFlow, AskMe, CloseMatch and the rest. It therefore gets its own value and is handled as a separate flow. The customer-support start, though, is really the settings of a device the user has. InitialViewModel puts that device where the dashboard does, in /temp/selectedDevice, and that is exactly what ReturningUserFlow reads. The enum already uses aliasing for this case: AddLearnedDeviceSettings and PrivateDeviceDeviceType both equal ReturningUserFlow. So I make CSWebUrl another alias of ReturningUserFlow, with a comment explaining why, instead of adding special cases wherever CSWebUrl is switched on.

One edge case is that the alias now shares ReturningUserFlow's value. Any switch with separate CSWebUrl and ReturningUserFlow cases would no longer compile, and code that maps enum values back to names may report a different name. I still need to check both kinds of use.

For tests, the mock data gets a supportuser account. It has a non-active, never-synced Harmony 650 whose product carries SecondaryDevice, settingsuser's TV, a receiver and a Watch Tv activity. A test should pin that signing in through csOperation lands in the device's settings rather than going home or to the gallery.